The index statistics and the visualisation selection are keyed by bare numbers 0 to 5 across many analysis routines. Nothing in the code says which number means reach, gravity, straightness, betweenness, redundancy index or redundant path count. The comments disagree, too: one calls slot 5 the redundancy index, while other code treats slot 4 as the redundancy index and slot 5 as the path count. Each slot's measure should be named wherever it is read or written, so readers and future changes cannot mix them up. The keys and the visualised measure must stay exactly as they are today.

Today every analysis routine writes its results straight into the MELDETRAIndexStatistics dictionary under a literal integer key, removing the old entry first so an empty run leaves nothing stale. It also sets VisualizationIndex to the same literal. In this file the redundancy routines use 4, and the betweenness routine clears 3 and 5 but refills only 3. Elsewhere the centrality routine uses 0, 1 and 2. The comments are the only record of what each number means, and one of them is wrong. The code next to "Remove(5); //Redundandancy index" actually handles the per-origin redundant path counts, while slot 4 is the redundancy index. That mislabel is exactly the kind of confusion I want to rule out.

The cause is plain: the meaning of each slot lives in people's heads and in comments that drift. I'll use one named set of indices, MELDETRAIndices, with members Reach, Gravity, Straightness, Betweenness, RedundancyIndex and RedundancyCount, and refer to it at every site. Each member's value must equal the number it replaces: Reach 0, Gravity 1, Straightness 2, Betweenness 3, RedundancyIndex 4, RedundancyCount 5. Any drift would silently move statistics to a different slot and change what gets drawn.

I could change the dictionary's key type and VisualizationIndex itself to the enum. I'm not doing that here. Both are probably read by UI code, such as a measure picker or a legend, and perhaps stored with settings. Retyping them would spread well beyond naming. Keeping the int keys and casting at each use site changes no signatures and no behaviour. The casts are noisy, but they make the mapping explicit where it matters. A later step can retype the key if that seems worth it.

In this file that means the three redundancy routines, each with one Remove, one store and one VisualizationIndex assignment at 4, and the betweenness routine with two Removes, one store and one assignment at 3 and 5. I'll also reword the comments, so they name the measures instead of slot numbers. I'll say that the redundancy count is cleared with betweenness but not refilled in this file. The same treatment belongs in the other routines: the centrality builds for 0 to 2, the other betweenness routine that fills both 3 and 5, the redundancy-score routine, and the redundant-path-count routine, whose misleading comment gets fixed. Any remaining readers of VisualizationIndex or of the dictionary, probably UI or visualisation code still comparing against literals, need a look so the names are used consistently.

Edge cases are limited, because control flow is untouched. The remove-before-fill order stays, as do the build_stats and build_statistics guards and the empty-list checks. The centrality routine still gives the first available measure priority through canVizualize. The one trap is the betweenness routine in this file. It clears RedundancyCount without refilling it, and that must stay as it is, because a mistyped member there would clear the wrong slot.

A test should pin the numeric value of each member to its old literal, 0 through 5. For each routine it should check that statistics land under the same integer key as before and that VisualizationIndex becomes that key. An empty input should leave the key absent. After the betweenness routine in this file runs, the RedundancyCount key should also be absent.